The local holding the result of `Offset` is called `outerLoop`. That name is misleading, because the code takes an open polyline's offset, and the offset is not a closed outer loop. It should be renamed to describe what `Offset` actually returns, so readers don't misread the geometry.

Here `acadPoly.Offset(F)` returns an object array. The code casts its first element to `AcadPolyline` and joins the two faces by drawing lines between the first vertices and the last vertices. The array is stored in `outerLoop`, but nothing about it is a closed outer loop. It is the set of curves produced by the offset, and the comment above calls them the second face. I'm renaming it to `offsetCurves`. That names what `Offset` returns, a collection of curves, and not what we hope the shape looks like. I'm keeping `offsetPoly` as it is, since it already describes the single polyline taken from index 0.

The same misnaming appears in another file, which reuses the variable for both a 1.5·G offset and a later G offset. It needs the same rename so the naming stays consistent. This is purely a rename, so behaviour is unchanged.